The Tiger object type in DRAVEVIO.PCM.ObjectTypes.FI still imports many PCM kernel internals: the Kernel CMT, XML, ERS, ICM, SMT, GDE, CDS and MAPPING namespaces, the TiC wrappers, license management and the utility exceptions. This ties the object type to kernel assemblies it should not need. The object type should depend only on the public PCMInterfaces contracts, the Tiger helpers, logging and LCT, so it builds and loads against the host's interfaces alone and keeps behaving the same.

This file sits in DRAVEVIO.PCM.ObjectTypes.FI and imports a long list of kernel namespaces: Kernel.CMT, Kernel.XML and its IED parts, the ERS, ICM, SMT, GDE and CDS repositories, the mapping generation and its MemoryGenerator_TiC_Wrapper, Networking_TiC_Wrapper, Licensemanagement and Utility.Exceptions. The object type is meant to reach the host only through PCMInterfaces, and other parts of TigerObject now do that, for example communication through a session from the "Communication" service tool. I want this file to keep only System, System.Collections.Generic, System.Text, System.Xml, System.IO, System.Globalization, PCMConfigurationWizard, the Tiger and ConPackUtilities helpers, PCMInterfaces, Logging and Tools.LCT. I am trimming the imports instead of fully qualifying kernel types in the body, because qualifying would keep the same dependency and only hide it.

Removing a using directive only works if no code in the file still needs it. I still need to check the file body for kernel types, kernel exception classes and extension methods, since an extension method would stop resolving with no obvious name in the code. A simple name that exists in both a kernel namespace and PCMInterfaces would now bind to the interface type, so I need to check that as well. The sibling TigerObject file gets the same cleanup, and the project's assembly references should probably drop the kernel and wrapper assemblies so the dependency cannot come back. A test should build the project without those references, load the object type, and call Name, GetVerbs and CreatePropertySet to confirm they behave as before.